Drawing a chunk whose visible instances are not contiguous goes wrong. Today the range action for a visibility item covers everything from the first visible instance to the last, so hidden instances in between are drawn as well. The range action should get only spans of instances that are actually visible, with no hidden instance inside any span. An item with nothing visible should produce no action at all. Fixing this stops hidden entities from being drawn and keeps the drawn-instance counts honest.

Today RunWithRange reads the two 64-bit words of the item's VisibleEntities mask. It finds the lowest set bit with TrailingZeroCount and the highest with LeadingZeroCount, then calls the action once with first..last+1. With a mask like 0b1101, that range is 0..4, which includes the hidden instance 1. When Visibility is null or the mask is empty, the action still runs, but with a default, empty int2.

I could keep one call and make callers check each bit inside the range. But the action's contract is "here is a range to draw", so the honest fix is to split at the source. I walk the bits from 0 to 127. When I hit a set bit, I extend to the end of that run and call the action with first..end, then continue after the run. Runs can cross the word boundary at 64; indexing with bit >> 6 and bit & 63 handles that without special cases. When Visibility is null, I return before calling anything, and an all-zero mask also produces no calls. Any caller that relied on getting one call per item, even an empty one, probably needs a look.

The emitter side changes with this. Each instance now gets its own draw, written to the next free slot. Transforms and deformed-mesh indices are read by the real instanceIndex, and the item is passed in directly instead of being looked up by instance index. A test should use mask 0b1101 and check that exactly instances 0, 2 and 3 draw, each with its own transform. Instance 1 must never appear among the draws.